The main window's partial class files carry numbered names like MainWindow.3, MainWindow.6 and MainWindow.16. Comments that point from one file to another use those numbers, which say nothing about what each file holds. The files are to get descriptive names, and every comment reference should name the file it means, so readers can find the code being pointed to.

In this file, three comments point to MainWindow.3. The class summary says MainWindow.3 wires the prior transcriptions window's work to its commands. AppendPriorTranscription's summary says the window's appended flag follows MainWindow.3's jobChanged. The note inside the OLDER_PATIENT_FILTER_HANDLER block says it repeats MainWindow.3's jobPatientChanged. Once that file becomes MainWindow.Handlers.TemplatesDocumentTypeAndPriors, each of these must use the new name, or the comment points at nothing.

This is comment text only, so behaviour stays the same. The code under the #if guard stays out of the build as before. Only the wording of its note changes. I am replacing each number with the full new name rather than a shortened form, so a search for the file name finds every reference. The same kind of rename applies in the other partial files and in a test's doc comment, such as MainWindow.6 becoming MainWindow.CommandBindings. No test checks comment wording. A search for "MainWindow." followed by a digit should come back empty once every file is done.